PatchesGenerate keeps a private field that only ever holds a reference to itself. Its only use is to turn the component off once the end piece is placed. This self-reference is redundant and confusing to readers. The behaviour should stay exactly as it is, without the extra field.

In the start-up code, the component sets a private field named patch to this. Later, after the end piece is moved to startPoint and shader.Check() runs, it sets patch.enabled to false. The comment there says that this stops all further recycling after the end piece. Because patch is always this, it adds a field and an assignment that express nothing. A reader might wonder whether it could point at some other PatchesGenerate. Within this class it never does.

The plain fix is to set enabled directly and to drop the field and its assignment. The field is private, so nothing outside the class can depend on it, and no other file needs to change. I could have kept the field and used it more widely instead, but that only keeps the indirection alive. Behaviour should not change: after the river end piece is placed, the component is disabled and its recycling stops. A check should confirm that this still holds.